The interop layer for the EvoVoIP engine is missing its coclass interface. Code such as EvoVoIPClass already lists EvoVoIP among the interfaces it implements, yet no such type exists, so the project does not build. Callers also need a single type that gives them both the engine's methods and its events.

The file declares IEvoVoIP, the default COM interface with its DispId methods, but nothing named EvoVoIP. Elsewhere, EvoVoIPClass lists EvoVoIP as an implemented interface next to IEvoVoIP and IEvoVoIPEvents_Event, so that reference cannot resolve. I plan to add EvoVoIP as the usual coclass interface. It is a ComImport interface that inherits IEvoVoIP and the managed event view IEvoVoIPEvents_Event, carries IEvoVoIP's GUID C465C687-0ED3-4B1C-94C6-3F2CDD62D537, and names EvoVoIPClass in CoClass. It gets no members of its own.

Reusing IEvoVoIP's GUID matters. A cast to EvoVoIP then does a QueryInterface for IEvoVoIP, which the engine answers. A fresh GUID would make that cast fail at runtime. With CoClass set, "new EvoVoIP()" probably creates an EvoVoIPClass. A test should create the object through EvoVoIP, call a method such as GetUserStereo, and subscribe to an event to confirm that the Advise on the connection point works.